Compiler errors reported by the C# language server never become usable editor markers. A real type error should be caught, placed on the right line and span with error severity, and found again when the caret sits inside it, so users see where their code is broken.

Today the end-to-end test for the C# language server covers rename and stops there. The diagnostics path, where the server pushes errors and the client turns them into editor ranges, is never checked against a real server. Pure tests on the mapping rules can pass while the server's one-based positions or severities are wired wrong. So I extend this test: replace `a + b` with `a + "b"` and push the change with ChangeDocumentAsync. Before that, I subscribe to DiagnosticsPublished through a TaskCompletionSource. I use TrySetResult because the event can fire more than once, and I skip empty lists, which the server probably sends to clear earlier results.

The test expects exactly one diagnostic. Mapped with the document's seven lines and the length of the fifth line (zero-based index 4 of the split), it should land on line 5, column 37, length 7, with Error severity. That span covers `a + "b"`. Asking GetDiagnosticsAsync and looking up the caret at column 40 should return the very same instance. This pins down that the client probably keeps the pushed list, rather than building copies.